In the method that sends a remote data request from a pool thread, the queued delegate sits in a local called `temp`. That name says nothing about what it holds, so readers stop to work out what gets handed to the thread pool. It should get a descriptive name, with no change in behavior.

The method wraps its remote call in a `DelegateVoidReturnVoidParam` lambda. Inside, the lambda takes `lockobjremoterequestdatafromlocal`, so overlapping requests run one after another. The method then passes the delegate to `ThreadPoolHelper.StaticStart` and returns `SynelorError.SYNELOR_NO_ERROR` right away. The existing comments already state that the return value only means the request was queued. The weak point is the local name `temp`, which hides that this is the unit of work being dispatched. I'm renaming it to `remoteRequest` to match the comment above it.

This is a rename within one method scope, so only the declaration and the single use at the `StaticStart` call change. The lambda body, the lock, the dispatch and the return value all stay as they are. I'm not touching the cryptic lock object name or the fire-and-forget return code, because changing those would change behavior or reach more code. No new test is needed. The existing build and tests for this path should still pass unchanged.